The tests in the Jobs class cover the enemies and triggers only with a player ship in play and with one member per group. Nothing checks what the serpent, mosquito and swarm do when no ship named "Zenith" exists. Nothing checks that every bee in a nest or every worker in a hive is handled, not just the first. Nothing checks that the light trigger ignores objects other than the one it is named for. These paths are where lookups and loops break quietly. The tests should pin each of these behaviours so a regression fails loudly.

The current tests always have the ship present when an enemy aims. In the serpent test, `Lunge()` runs right after the serpent is built, and the ship is just there. The mosquito test only checks a charge toward an existing ship. That its velocity.y is -5 and its x lands between -4.9 and -0.1 depends on where the ship is. The scripts probably find the ship by name each frame. So the missing case is the one where that lookup finds nothing. I can create that case without touching game code by renaming the ship to "away" and later back to "Zenith".

For the serpent, I hide the ship before the lunge. I let it run for two frames, then create the ship under the name "away", then run 30 more frames. After that I assert that the FlameTrack's Rigidbody2D has zero x velocity. Then I rename it to "Zenith" and call `Lunge()`. The existing checks that follow still hold: the track ends within 0.2 of the ship's x, the head is invulnerable, and the miss message works. This covers both "holds still until one comes" and recovery once the ship turns up, which is the edge most likely to go wrong. It would break if the script caches a null reference, for example.

For the mosquito, after the existing assertions I rename the ship away, spawn a fresh mosquito with `Mosquito(1)`, and advance one frame. Then I send "charge" and advance one more frame. The expectation is an exact `new Vector2(5, -5)`, a straight down-right charge. This is a fixed fallback rather than a NaN from normalising a zero vector. Whether the mosquito script really falls back to that direction still needs a look. The test states the behaviour I want either way.

For the swarm test, a second bee joins the nest, and I assert that it is also reparented to `level.train.transform` when the nest activates. A second worker joins the hive, and both get `wait = 1000`. I assert that the second one still exists and that its speed is also 2. This catches any code that grabs only the first swarm child, such as a GetComponentInChildren where it should loop over all of them. At the end I rename the ship away, run one frame, and assert that the chaser's x velocity is 0, so the swarm holds still with no target.

For the light trigger, the setup used to set both `TriggerObject` to the trigger's own object and `TriggerName` to "Light Trigger". That means the filter never really got tested. I drop the `TriggerObject` assignment and set `TriggerName` to "Zenith". Then, before the ship touches the trigger, I touch it with an enemy named "enemy" and assert that `dimLights` is still false. The existing ship touch then has to set it to true. Whether the script matches on `TriggerName` alone once `TriggerObject` is unset needs checking against the script itself.

No game code changes here. If any of these new assertions fails, that shows a real gap in the matching script, and I fix it separately rather than weakening the test. The rename back to "Zenith" uses `GameObject.Find`, so the ship must be active when it is found again. The tests run after the relevant frames, which should make that so.